The test database helper that inserts a billing account cannot set the account's address. Tests that need an account tied to an address insert it first and then run a separate UPDATE on Billing.ACCOUNT to set ADDRESS. That pattern is repeated across test fixtures and is easy to get wrong. Tests should be able to give the address when they create the account.

Right now Db.Account builds one INSERT into Billing.ACCOUNT. It covers the number, status, occupant, move-in date, move-in status and exception, plus the administrative hold fields, and it can take an explicit ACCOUNTKEY. ADDRESS is not in the column list. So the fixtures that care about an address, such as FutureAccount and the move-in Account helper, call Db.Account and then issue a Db.Scalar UPDATE keyed on the returned key. That is two round trips and duplicated SQL in each caller. I'll add an optional trailing `int? address = null` parameter. It goes last so existing positional callers, including those passing `key`, keep compiling. ADDRESS is always included in the column list and bound as @p8. Because the parameters are positional, the new argument has to be appended after `key ?? 0` so @p7 and @p8 still line up.

Edge case: when no address is given, null is bound, so ADDRESS should come out NULL, as it was before when the column was simply omitted. This assumes the column has no non-null default, which still needs a check against the schema. Callers switch to `address: address` and drop their UPDATE. Other callers of Db.Account probably need no change. The affected tests should still see the account's ADDRESS set to the given value.